Two game tests cover the same scenario: the server can't be reached at startup. One starts a normal game and checks that the generic server-error popup shows the right text and that dismissing it quits. The other starts a brand-new player at the trainer-choice step and checks that the error sits above the loading and tutorial windows and that OK quits. I want a single test that covers all of this for a new player. The request-signing test in this class should also go.

Today the unreachable-server test in this class stops `m_Server` and calls `StartGame()` with no tutorial state. It waits up to 20 seconds for the `MessagePopup`, checks that `m_MessageLabel` matches the localized `id_ServerError_Generic` string, clicks `NoOption/BtnResume` and asserts `Application.IsQuitting`. A separate test in another class does nearly the same thing for `TutorialState.ChooseTrainer`. Instead of the message text, it asserts that neither `ServerLoadingWindow` nor `TutorialPopup` is open. Each test checks half of what the player sees, and they run the same slow boot twice.

I'll fold the new-player setup and the two window-absence checks into this test and delete the other copy. I keep this version rather than that one because it already checks the message text, and it uses the plain `Singleton<WindowManager>` lookups that fit this class. Starting at `ChooseTrainer` is the harder case, because that is when a tutorial popup or the loading window could end up covering the error. I keep the existing 20-second wait and the half-second settle before checking which windows are open. The new name says the error is on top and that it applies to a new player too.

I'm also removing the test that signs a guest-login request and then checks that a changed body is refused. It doesn't belong with these startup-flow tests. I still need to check whether that behaviour is covered somewhere else. Once it is gone, `System.Text` is no longer used, so that import goes. The merged test should confirm four things: the popup appears, nothing from loading or the tutorial remains, the text is the generic server error, and resuming quits the app.